In the maintenance screen for the TIT0020 records, keyed by EdiNro, the "previous record" navigation is broken. Pressing previous from any record always jumps to the record with the lowest EdiNro instead of the one just before the current key. That makes stepping backward through the records useless, because users can never move back by a single record. Previous should find the nearest record whose EdiNro is below the current one, the same way "next" already finds the nearest record above it. When there is no lower key, it should report that nothing was found.

The cursor table defines paired navigation queries. T004P6 is the "next" cursor. It selects TOP 1 EdiNro where EdiNro > @EdiNro, ordered ascending, and its parameter array carries the key. T004P7 sits next to it and should be its mirror for "previous". Right now it is SELECT TOP 1 EdiNro FROM TIT0020 ORDER BY EdiNro with no WHERE clause, and prmT004P7 is an empty array. The comment above that array even says it is a first-key query that takes no parameters. Whatever key the user is on, it always returns the smallest EdiNro in the table, so previous behaves as "go to first".

The cause is that the query ignores the current key entirely. To get the nearest lower key, it needs to filter on EdiNro < @EdiNro and sort descending, so TOP 1 picks the largest key under the current one. That gives WHERE ( [EdiNro] < @EdiNro) ORDER BY [EdiNro] DESC, keeping the same TOP 1 and OPTION (FAST 1) style as T004P6. The query now has a bound parameter, so prmT004P7 needs one ParDef for @EdiNro with the same GXType.Int32, 9, 0 definition the neighbouring cursors use. I'll also correct the comment so it describes a previous-key query instead of a first-key one.

I could add a WHERE clause but keep the ascending order. That would be wrong: it would return the lowest key below the current one, which is just the first record again. I could also read the whole lower range and take the last row in code, but that wastes the TOP 1 / FAST 1 pattern the other cursors follow. Matching T004P6's shape, with a strict comparison and reversed order, is the least surprising fix. I'm keeping the remaining CursorDef arguments the same as before: the buffer size of 1, the cache frequency off, and the trailing flags.

There is a dependency I still need to check. The code that opens T004P7 has to actually pass the current EdiNro value into its parameters. Since the cursor previously took no parameters, the call site may be setting nothing, and the parameter-setting routine may have no case for this cursor index. I'll look at where cursor 5 (T004P7 by position) is executed and at the parameter-binding switch, and make them supply EdiNro the same way they do for T004P6. Otherwise the query would run with an unbound parameter and fail. The result-reading side should not need changes, because the query still returns a single EdiNro column, just as before.

Edge cases: when the current record already has the lowest key, the filtered query returns no row. The caller should treat that as "no previous record", the same way the next cursor handles running past the end. When the current key is zero or empty, as on a blank new-record form, the strict comparison against a non-positive value probably returns nothing. That needs a check against how previous behaves in insert mode. The comparison is strict so the current record is never returned to itself.

A test should seed several records with non-contiguous keys, for example with gaps between them. Starting from a middle record, previous should return the immediately lower key and not the minimum. From the lowest record, previous should report not-found. Stepping backward repeatedly from the highest key should visit every record in descending order, and next/previous run in either direction should stay symmetric.